The hook file for SceneryTriggerCircle in the On namespace declares events whose types it never defines. There are no orig_/hook_ delegate declarations for Awake, the constructor, RandomizePitch or ResetPitch, so the file does not compile. Mods also cannot write handlers against these methods. Every hookable method on SceneryTriggerCircle needs its delegate pair so the hooks build and can be used.

The SceneryTriggerCircle class in On already has event accessors that call HookEndpointManager with hook types. The matching delegate types are missing, so references like hook_Awake and hook_ctor resolve to nothing. I am adding an orig_X and hook_X pair for each hooked member: Awake, ctor, RandomizePitch(AudioSource, Single, Single) and ResetPitch(AudioSource). Each orig takes the instance as self, followed by the method's own parameters. Each hook takes the orig first, then the same arguments. All of them return void. I mark them EditorBrowsable Never, like the surrounding members, so they stay out of IntelliSense. The parameter names single and single1 follow the naming used for delegates elsewhere; I have no better names for them.

The same gap appears in other hook files. GrassCut needs its Awake and ctor pairs. MenuStyles and its nested MenuStyle and CameraCurves types need pairs at each nesting level, so every class gets its own orig_ctor. HeroAudioController is being touched in the same pass. I still need to check that every event accessor in this file names a delegate that exists, and that the delegate signatures match the reflected method lookups exactly, since a mismatch fails at hook time rather than at compile time. The test I want is simple: the assembly compiles, and adding and removing a handler on RandomizePitch and ResetPitch works without a signature error.